In SolvoNor worlds, the car select screen should behave like the SolvoNor design. Today every world opens the same car select screen. The player should be able to tap a locked car and pay coins for it. If they have too few coins, the shop's coins tab should open. If they have enough, the price should be taken and the car unlocked. This needs a test that covers both paths.

Right now `createCarSelectScreen` always builds the single `CarSelectScreen` prefab, no matter which world it is for. It also wires the coin unlocks and the car-tap handling together in one place. I want to branch on `world.binding.solvoNor`. SolvoNor worlds get their own prefab and their own coin handling. The car-tap subscription that sets the selected car, reports analytics and plays the level moves into the shared path, so both screen variants keep it. The stored field and return types have to widen to `CarSelectScreenBase.Init`. Game data needs a slot for the new prefab. The existing test that clicked `buttonPrefab(Clone)` probably needs the new button name.

The test should start a fresh session and go through onboarding into a SolvoNor world. Tapping `carButtons[1]` and then `_payCoins` with too few coins should show the coins shop with `_amount: 1500` and `_price: 1.99`. The car should stay locked, with `car-unlocked|rocket-car` at 0. It should then add coins through the debug console and repeat the purchase. After that, `_currencyText` should read 1050 and the unlock flag should read 1.